When a motor on a motor interface has no name, saving the project and opening it again makes that motor disappear. The editor dialog creates four motors per interface and often leaves one unnamed, so its load and settings are silently lost. An unnamed motor should survive a save and reopen, coming back with an empty name.

Today WriteMotorDefinitionLine passes "<NOT USED>" as the fallback to stwr.CheckName, so an unnamed motor goes out as "+;index;103;load;<NOT USED>;power". The reader, however, treats a motor named "<NOT USED>" as a placeholder and leaves it out. An unnamed motor therefore never comes back, even though it is a real motor with a central unit and a load. I could teach that reader to keep such lines, but it probably skips them deliberately, for example for files that already carry that marker, so I leave that behaviour alone.

Instead I follow the convention the test comments already describe: an empty field is written as a single space and reads back empty. CheckName gets " " as its fallback, and InitFromNbt turns a name of exactly " " into "". A plain empty field is probably what CheckName exists to avoid, so the space keeps the line well formed. A name that really is one space cannot survive, and that is acceptable. The test installation needs an unnamed motor at slot 3 of interface 106. The round-trip test should then assert that this motor reads back with Name equal to "".